The DocBook 5 output is published exactly as the build produces it. Unlike the other outputs, a document built under a trial or beta licence does not carry the sentence "This document was created with the trial version of TechWriter." It should carry that sentence as the article's first paragraph, after its info. A full licence should still produce the document unchanged.

Today the publisher copies the built document into OutputFolder with File.Copy. It then loads the same input into an XmlDocument only to find each imagedata fileref and copy those images beside it. Because the copy is a plain byte copy, the document cannot be changed on the way. So I will load it first and write it out with doc.Save instead. I set PreserveWhitespace so the document's formatting survives the round trip and a full-licence build still matches the built document. For trial and beta, I create a para in DocBookFragment.DocBookNamespace; a bare element would land in no namespace and would not be valid DocBook. I insert it after the root's info child, found by local-name as the image query does. If the article has no info, InsertAfter with a null reference node puts the para at the start of the root, which is still the right place. The image copying after the save stays as it is.

For the test, the DocBook build helper needs to take a licence type. A theory should then build once with Trial and once with Full. It should pin down exactly one such para directly under the root for Trial and none for Full.